Several report CSV exports write each item's name raw. A name holding a comma, a quote or a line break therefore splits or breaks its row. Spreadsheets then misread the file and the columns shift. Every report export should quote such names correctly.

One report already has a private EscapeCsvField helper in its Export region. It leaves a name untouched unless the name contains a comma, a double quote, a CR or an LF. In those cases it wraps the name in quotes and doubles any inner quotes. The other reports still format the name straight into their string.Format rows: the duration report with Maximum/Minimum/Average, and the two success/failure reports in both their stacked-percentage and count branches. Those rows break whenever a name holds one of those characters.

I don't want a fourth copy of the helper. I'll move it up into the abstract base class as a protected static method, so every derived report shares one rule. Then I'll delete the private copy and wrap each name argument in a call to it. Null or empty names still pass through unchanged. A test should pin a plain name staying unquoted, a comma name getting quoted, and an embedded quote being doubled.